Adding a category through the shop export is unreliable. In a shop with no categories yet, the first category can never be added; the call fails with an error instead. When the category already exists, the call reports success but returns no shop category id or parent, so callers cannot link to it. And if a page of the category listing cannot be read, the code silently carries on with a partial list and may post duplicates. I want an empty shop to accept a first category, an existing category to return its id and parent, and a listing failure to stop the operation.

The category list comes from PobierzKategorie, which reads pages of 50 and stops at the first page shorter than 50. It returns null rather than an empty list when the shop has nothing. When a page request does not succeed, the else branch sets iLeft to 0 and the loop just ends. Any exception is logged to evLog with the batch number and then swallowed. Either way the caller gets whatever was collected so far, and it cannot tell that from a complete list.

In the add method, PobierzKategorie().ToList() throws on that null. The outer catch turns this into ErrMsg, so an empty shop can never receive its first category. Even if the null were avoided, the existence check only runs when lCategories.Count is greater than 0, so an empty list would skip the POST anyway. When the name already exists under the same parent, the method returns true, apparently because result starts out true, but it never fills Wyjscie. The caller gets success with no IdKategoriiSklepowej.

For the empty shop, I'll coalesce the null to Enumerable.Empty and call ToList on that. I'll also relax the guard to a plain null check so an empty cache goes on to the duplicate check and the POST. I'm keeping null as PobierzKategorie's "no categories" result instead of changing it to return an empty list, because other callers may depend on that contract and that still needs a look. For the existing case, I'll add an else branch. It fills IdKategoriiSklepowej from the matching category_id and sets RodzicSklepowy to the requested parent id. Calling First with the same predicate as the Where check is safe, because that branch only runs when a match exists.

Because the success path now has to be the only thing that reports true, I'll set result to false just before the POST. Then a failed POST or a missing res.data cannot pass as success through the initial true. I still need to confirm that the success branch sets result to true. For listing failures, I'll make the non-success else branch throw an exception carrying LastStatusCode and LastResponseBody. The catch still logs it with the page number and then rethrows. The add method's outer catch then reports the failure through ErrMsg, and no POST is built on a truncated list. I prefer failing the whole call to returning partial data with a flag. Callers only check for null or count, so a partial list would be treated as complete.

Some edge cases remain. An empty shop leaves lCategories empty, so every call refetches; that is cheap and correct. The cache is still not updated after an add, so one instance can post the same name twice; I'm leaving that alone. Because of the rethrow, one bad page now fails the operation even if earlier pages were fine, which is the behaviour I want. The doc comment on PobierzKategorie and the inline comments in the add method need updating to describe the new behaviour.

Tests should cover four cases. An empty shop, where the listing returns nothing, results in a POST and the new id in Wyjscie. An existing name under the same parent sends no request, returns true, and fills both the id and the parent. A non-200 status on any page surfaces as an error, with no POST made. A failed POST returns false.